The UI element map in Scene still expects a "ChestInfoText" element under "GameplayUIHolder". That text is no longer part of the gameplay UI, so the stale entry should go. The mapping should then list only elements that actually exist in the scene.

Scene holds a dictionary that maps UI element names to their parent containers. Under "GameplayUIHolder" it lists the jump, knives, crossbow and grenade buttons, "ButtonSkills", and "ChestInfoText". Chest info text is being dropped from the gameplay UI. Leaving its entry in place would keep the map pointing at an element that is no longer there. Depending on how the map is used, that probably means failed lookups or misleading setup for a missing object.

The simplest fix is to delete the "ChestInfoText" pair and keep "ButtonSkills" on its line. The other entries and their parents stay the same. I still need to search for any remaining references to "ChestInfoText", such as chest interaction code that sets its text or lookups that go through this map, because those would break once the entry is gone. A test should confirm the map has no "ChestInfoText" key and that every remaining "GameplayUIHolder" entry still resolves.